On high-DPI screens, this dialog does not open centred over the main window. The offset for the size difference comes out too small, so the window sits off-centre. At scale 1 it looks fine. It should be centred at every DPI scale.

Right now the code takes the main window's origin from PointToScreen, which returns device pixels, and divides it by dpiX and dpiY. That part is correct. It then adds half the width and height difference between the two windows, and it divides that term by the DPI as well. ActualWidth and ActualHeight are already device-independent units, so the second division is wrong. With the main window at screen x 200, the main window 800 wide, this window 400 wide and dpiX 2, the result is 300. The current code gives 200. At dpiX 1 both formulas give the same number, which is why the fault only shows when the display is scaled.

The fix is to keep dividing the PointToScreen point by the DPI and drop the division from the size term, for both Left and Top. I'll also rewrite the comment so it explains which values are in pixels and which are not. Another dialog in the same namespace uses the same centring code and needs the same correction. A test should check the 300 case at dpiX 2 and the unchanged 400 case at dpiX 1.